When every slot on the live wall is older than the TTL and none is pinned, expiry can clear the wall entirely, although it is meant to always keep at least one slot. Expiry should keep at least one slot, removing expired slots oldest first.

Right now expiry is a single `_slots.RemoveAll` whose predicate also checks `_slots.Count > 1`. The comment assumes that count is re-read as items go. As far as I know, `List<T>.RemoveAll` only updates its size after it has tested every element, so the count probably stays at the starting value for the whole pass. If every unpinned slot is past `_ttlMinutes`, they can all go and the wall ends up empty. Nothing also decides which expired slot survives.

I'll replace the single pass with a loop. While more than one slot remains, it finds the oldest expired, unpinned slot with `MinBy(AddedAt)`, removes it, and counts it. Pinned slots still count toward the limit, so a lone pinned slot can let the last expired one go. The list is small, so rescanning it each time costs little. The early return when the TTL is zero or less stays, and `RenderSlots` still runs only when something was removed. Tests should cover: all slots expired with none pinned leaves exactly the newest one; pinned slots are never removed; a TTL of zero changes nothing.